In the name-color code of BasePlayer, the local that holds the largest RGB channel is called `tempsum`. It is not a sum, so the darkening logic reads as if it adds channels together. Give it an accurate name so the intent is clear. Behavior must stay exactly the same.

Right now the code takes the maximum of NameColor.r and NameColor.g, then the maximum of that and NameColor.b. It stores the result in a float named `tempsum`, which is first set to 0 and then overwritten at once. It then checks the channels in the order r, g, b and lowers the first one that equals the maximum by ColorOffset out of 255. The name suggests a sum, which misleads anyone reading the comment about only the strongest channel being lowered.

I'll rename it to `maxChannel` and declare it at its first assignment, which drops the pointless zero initialisation. I'm keeping the if/else-if chain rather than restructuring it. That chain is what gives the documented tie order: red first, then green. Because the comparisons against exact channel values are unchanged, a test should still show r = 1.0 with offset 30 becoming 225/255, and a red/green tie lowering only red.